The catalogue job tests never exercise favourites for a signed-in user. Nothing checks that marking an item as a favourite on its details page stores it for that user. Nothing checks that the favourites page then lists the item, opens its details, and removes it again. We want an end-to-end test of that journey. Signed in, an item's page does not currently load, so the test should be parked as skipped until the sign-in work is merged, then re-enabled.

The catalogue jobs test class already has helpers such as Details, MainPage and Shown<T>, and the fixture gives me NavigationService and WaitUntil. That is enough to drive the real view models against the fake server's store. The missing piece is a signed-in scenario. I sign in the store's demo user through the resolved ILoginManager, using the email and password taken from the store so the test does not hard-code the password. I toggle item I06 on its details page and assert that the server-side demo.Favorites contains I06. Then I go from the main page to the favourites page and wait until the list shows I06. I open it, confirm the details view shows code I06, and go back. I delete it, assert the server list no longer contains I06, and wait for the page's list to empty.

Because signing in leaks into later tests, the logout and the return to the main page go in a finally block, using the user's id formatted invariantly. I add the test in a separate partial block of the class rather than editing the existing tests. Signed in, the item page probably still fails to load, because of the sign-in chain tracked elsewhere. So I mark the test Skip with a reason naming jobs-auth, and it can be turned on once that is merged.